The XML doc comment about shutdown order sits on the wrong member of class_pop_server. It is stacked above the listener setup's summary instead of on closeConn, so IntelliSense and readers see a confusing double summary. Each member should document itself correctly.

Right now there are two consecutive summary blocks in front of the method that starts the listener and the accept loop of WaitingOfProzess on serverThread. The first block explains why client sockets are closed before the server thread is aborted. That is closeConn's behaviour: it calls beendeAlleVerbindungen first, and that routine checks IsAlive. Above a single member, two summary elements are at least ambiguous for the documentation tooling. The shutdown-order explanation also ends up attached to startup code. closeConn itself has no doc comment.

The fix is to move that summary block onto closeConn, unchanged, and leave the listener's summary where it is. Rewriting or merging the text is unnecessary, because the wording already matches closeConn's call order. Nothing changes at runtime. The only checks are that the project still builds without XML doc warnings and that hovering over each member shows its own summary.